The referral filing (2501) on the insurance query form has no way to say whether a transfer goes up or down, so a down-referral cannot be filed as one. Staff need to choose the referral type and see it stored and listed when they query referrals. The form also has crowded spots: once real names, IDs and dates are filled in, labels on the referral, outpatient chronic-disease, maternity and record-count areas can collide, and some group-box contents sit under the caption. All of this should read cleanly with realistic data.

The referral part of the form test fills hospital, region code and reason, presses btnZyba, then btnQryRef, and checks only that a row with the right reflin_medins_no appears in dgvRefData. Nothing covers the referral type, so the form can go on sending whatever it sends today without a test noticing. I want a comReflType combo with items like "2|下转". The test picks that item, files, reads the newest inData for infono 2501 from ylpt_log and expects "refl_type":"2" in it. After querying, the row must have refl_type "2" as well. That covers both ends: the code before the bar is what goes to the platform, and the value comes back into the local ylpt_zyba record and the grid.

The layout checks are the second part. Today one loop in the general layout test writes handler-like texts into a fixed set of labels and asserts that no two of them that share a parent have intersecting Bounds. The maternity labels (lblSybaName, lblSybaGrbh and the rest) get made-up text in that loop. That is weaker than checking them after btnSybaReadCard has really filled them. So I am pulling the pairwise test into a static helper, LieApart(ybQuery f, string names), which takes space-separated control names. Then each section can be checked where its data is real: the referral header labels after the query, the chronic-disease header (lblXm, lblPerSn, lblSex, lblCsrq with their captions) right after btnReadCardMb, and the maternity labels inside the sbj=0 test after the card read. The pair of lblSybaLsh and the maternity buttons plus txtYunzs get checked once a filing has been picked by double click, since that is when lblSybaLsh holds a long serial number. In the general test the maternity names come out of the list. lblCount with "共计：12345" and its neighbour label12 go in, because a long count is the likely thing to run into its neighbour.

I keep the rule the same as before: only controls with the same Parent are compared, and a pair fails with a message "a over b". Controls in different containers can't really overlap. Comparing across parents would also mix coordinate systems and give false failures.

Group-box captions are a separate problem that bounds checks between siblings miss: a child placed at the very top of a GroupBox hides the caption without touching another child. So for groupbox1, grpZybReport and 手术对照信息 every child's Bounds must sit inside the box's DisplayRectangle, which excludes the caption band. The message names the child's text, so the failing control is easy to find.

On the form side, the designer needs the comReflType combo with its items and a default. The 2501 input builder has to take the code before "|" from the chosen item instead of a fixed value. Probably the local save and the query mapping need a look too, so that refl_type ends up in ylpt_zyba. After that the label widths, the positions near lblCount and the tops of the three group boxes' children have to be adjusted until the new checks pass. If no item is selected, the filing should probably still send a sensible default rather than an empty type; that is worth checking while wiring it up.

Autosized labels matter here: their Bounds grow with Text, so every check runs after the text is set, either by the real handlers or by the simulated assignment. Otherwise an overlap would only show up with real data.